The static Union methods on Bounds2D and Bounds3D name their loop variable "preForm", which has nothing to do with what the loop walks over: a list of bounding boxes. Anyone reading or maintaining these methods has to stop and work out what a "preForm" is, and the name hints at some other domain concept that does not exist here. I want both Union methods to use a name that plainly says each item is a set of bounds, so the code reads as what it is. Behaviour must not change at all.

Bounds2D.Union and Bounds3D.Union each take a List of their own type, start from a freshly constructed bbox, and loop over the list. For each element they widen bbox wherever that element's Xmin or Ymin is smaller, or its Xmax or Ymax is larger. The 3D version does the same for Zmin and Zmax. Then they return bbox. The logic is fine. The only problem is the loop variable, preForm. It describes nothing in these methods, and a reader could take it for a reference to some pre-form geometry type. The elements are just Bounds2D or Bounds3D values, so the name should say that.

I'm renaming the variable to bounds in both methods. I want the two methods to stay parallel, and the 3D one is the 2D one with a Z axis added, so I use the same name in each. I thought about something shorter like b, or something like other. But bounds reads naturally beside bbox and the parameter boundSet, and it doesn't clash with any field. bbox stays a separate name, so the comparisons still read as "element versus accumulator". The variable is local to each foreach, so nothing outside these two methods refers to it. No callers, signatures, or other files need to change.

The comparisons, the assignments, and the starting value from the default constructor all stay exactly as they are. So the results for any input, including an empty list, should be identical to today's. There is nothing new to test. Existing tests of Union, if any, should pass without edits. If none exist, a small test would help guard later edits. It would union a few boxes with known extents and check each min and max, and check the Z axis too for Bounds3D.